Disposing the cryo-cycle event provider doesn't detach anything. Sinks stay advised on the COM connection point and the connection point isn't released until finalization. Disposing should unadvise every sink still advised and release the connection point right away, so events stop and the COM object is freed.

Right now `Dispose` only calls `GC.SuppressFinalize(this)`. Its comment says it runs `Finalize` first, but the body never does any cleanup. So every sink helper in `m_aEventSinkHelpers` stays advised and `m_ConnectionPoint` stays referenced. It is worse than just waiting for the finalizer: suppressing finalization means whatever cleanup the finalizer would have done probably never runs. I'll do the teardown directly in `Dispose`. It runs under `lock (this)`, which is probably the same lock the add and remove handlers take, so it can't race with a concurrent subscribe or unsubscribe. Inside the lock I unadvise each helper's `m_dwCookie`, call `Marshal.ReleaseComObject` on the connection point, and null both fields. I'll also correct the summary comment so it matches what the method does.

Guarding on `m_ConnectionPoint != null` makes a second `Dispose` a no-op. It also covers the case where no sink was ever advised, as long as the connection point is created lazily; I still need to check where it is initialized. Since I null `m_aEventSinkHelpers`, I should confirm that later add or remove calls cope with a null list or re-initialize it. A test should advise two sinks and then dispose. It should check that each cookie is unadvised once, that the connection point is released, and that disposing again throws nothing.